When an attack that used the King's Ironfist ability is watched again as a replay, the troops the ability raged in the live attack do not get their doubled power in the replay. The replay should show those troops raged at twice their base power, as they were in the live attack, so the replay stays faithful.

In a live attack, tapping the king's slot after deploying him next to barbarians sets ironfist_ragestate on nearby offense units, and that doubles their power. Replay rebuilds the attack from recorded events. Probably the rage is applied through a path that is not recorded or not re-run, or the replay brings the flag back without the power boost. The result is that units in the replay keep power equal to base_power. I need to check how the ironfist activation is stored in the replay data, and make replay playback run the same rage logic as the live attack. Setting the power again by some other route would let the two paths drift apart.

The test drives a real attack: three barbarians and the king from the unit screen, the king deployed beside the barbarians, slot 1 tapped. It first checks that a barbarian (master_Index 0) gets ironfist_ragestate in the live attack, then leaves through back and yes. It clicks replay and, over 90 frames, looks for a barbarian whose power equals base_power * 2. Checking every frame copes with the exact moment the king activates in playback.